The read-only fading parameters (the spatial correlation coefficient in complex, real and imaginary form, and the cluster weighting) no longer compile against the reworked parameter registration API. They need to be registered again so they stay query-only and keep returning the same values.

Today, SpatialComplex, SpatialReal, SpatialImaginary and ClusterWeighting register with a single named argument, getter. The first three are the entries marked read only; ClusterWeighting also sits in this section. The Register method is probably reworked elsewhere to take a command and a query, so the getter name no longer binds. It also probably no longer allows a getter-only call. The neighbouring PowerImbalanceLos registration passes its arguments through GetDfAction rather than by name, so that pattern may not need this fix, though I should still check it.

I will pass command: null together with query, and keep the lambdas exactly as they are. The null command is the clearest way to state that these parameters are read-only. Writing a dummy setter that throws would blur that, and keeping a getter-only overload just for these call sites would drift from the new API. I still need to check how Register treats a null command. Writes to these parameters should be rejected cleanly and should not throw a null reference. A test should show that querying each of the four parameters returns the same value as before, and that a write to any of them is refused.